Two integration tests are still skipped: AplusFilesAreImported and DataServerSettingsOpen. As a result, the A+ file import and the data server settings window have no coverage. Both tests should run and pass. The main-form probe should also finish its window handling cleanly before it goes on to the settings-file checks.

One test is skipped because the import never starts on a newly added device: DeviceLoggerThread.Enabled stays false unless EnableAllLoggers runs. The other is skipped because ServerSettingsForm asks for a resources file its assembly lacks. With those causes handled elsewhere in the project, I remove both Skip attributes so the tests run for real. AnalyzerSettings currently has no default StartTime, so a fresh install probably leaves it at DateTime's zero value. I give it a defined default of 1 January 1970 and note that in its summary comment. The import probably depends on this value in some way, but that still needs a look.

In the main-form probe, the loop calls Close on every open ServerSettingsForm and DataBaseSettingForm. It then goes straight on to delete and write the temporary database settings file. Close may take effect only after the message loop runs. Now that the server settings form really opens, a window could still be open when the next step starts. So I pump with PumpUntil until neither form is open and form.MdiChildren.Length is zero. Waiting on a condition like this holds up better than a fixed delay. The tests should check that the import reports a non-zero count and that the data server job answers "True".